The image import matches each image file to an item by its file name, but the name is pasted straight into the query text. File names with apostrophes or other special characters can break the lookup or match the wrong records. The lookup should treat the file name purely as a value to compare, like the other lookups now do.

Today the loop takes the file name without extension and builds the WHERE condition by concatenation. For the id field it inlines `pt.Sval(cNev)`. For any other field it wraps `pt.SqlT(cNev)` in quotes, guarded by `[cMezo]<>''`. The query then goes to `Sql2DataTable`. This depends on SqlT escaping correctly, and file names are uncontrolled input. Other forms are already switching to `Sql2DataTableP` with `?` placeholders and an object array, so I'll use the same approach here rather than improving the escaping.

I keep the column name concatenated, since `cMezo` is a column chosen in the form and can't be a parameter. Only the value becomes `?`. I bind it through a single `oErtek` variable so both branches feed the same call. In the id case the bound value is still `pt.Sval(cNev)`, so a non-numeric name should behave as it does now. In the text case I bind `pt.Strim(cNev)`, which probably trims whitespace, so names with leading or trailing spaces may match slightly differently. The `<>''` guard stays. A test should check that a file name containing an apostrophe finds its item, and that numeric names still resolve by id.